When a job's IDBF file is given with a subdirectory or relative path, the job setup throws that part away and keeps only the bare file name, so the local copy ends up in the wrong place or clashes with other files. The local filename should keep the path the caller supplied.

Both the regular job creation and CreateLZJob currently pass the IDBF path through Path.GetFileName before handing it to GlobalSettings.Instance.CreateLocalFilename. That strips every directory component, so two jobs whose IDBF files share a name but sit in different folders both map to the same local name under the job id. It also makes it impossible for CreateLocalFilename to decide for itself how to treat the path. The fix is to pass idbf through unchanged in both places, the one keyed by jobId and the one keyed by parentJobId, and let CreateLocalFilename do the normalising.

This only works if CreateLocalFilename copes with full or relative paths. It probably needs changes of its own to combine rooted paths correctly and to create any subfolders, and I need to check that. Other callers may still strip the name first, and I should look at them for consistency. A test should check that an IDBF with a subdirectory gives a local path that keeps that subdirectory under the job's folder, for both entry points, and that a plain file name still resolves as before.